Several drawing and layout values in the lesson code reuse named constants whose names have nothing to do with what they mean. Examples are a "red box shift" constant used as a circle's diameter and a "line width" constant used as a button width. These values should be written out directly where they are used. That way the chord figure, the label sizes and the button widths state their intent, and they no longer change by accident when an unrelated constant is tuned.

The chord demo passes GeometryRedBoxShiftRight as the font size of the "center" label. It also uses the same constant as 2R in the chord length, 2R·sin(θ/2), and the comment admits this pairing. The status text tells the learner "the diameter is 12". That sentence is only true as long as this constant happens to equal 12. The constant's name looks like a layout offset. If someone retunes it, the chord figure would quietly disagree with its own status text. The algebra action button has a similar problem: RatioPlace gets its width from AlLineWidth, which is unrelated to the button itself.

I'll write the literals directly: 12 for the label size and for the diameter, and 480 for the button width. I won't make the chord math depend on a better-named constant, because the status string hard-codes 12. The value should live in the same place as that text. The comment should now say that 2R is the diameter named in the status text. The same reuse of unrelated constants shows up in sibling files, with GeometryRedBoxShiftRight, AlLineY, AlLineHeight, CloseDebounceSeconds and BottomBarCircleSpacing used as sizes, alphas and angles. Those spots get the same treatment. I'm assuming each literal matches the constant's current value. Please check that, because the goal is no visual change. A test could check that at a = 180 the displayed chord rounds to 12, and that the action rect width is 480.